Dark zones draw in the wrong place or at the wrong size when their GameObject is rotated or scaled. Their box collider offset and size are applied as if the object had no rotation or scale. Dark zones should render exactly where their colliders actually are, whatever transform the object has.

Right now the draw matrix for each zone is built from the object's position plus the raw `collider.center`, with the object's rotation and `collider.size` as scale. Both `center` and `size` are in the collider's local space. Adding `center` directly to the world position ignores the object's rotation and scale. Using `size` alone ignores the transform's scale. So any zone that is rotated, scaled, or both draws offset or mis-sized relative to its collider. The fix is to run `center` through `item.transform.TransformPoint` and to scale `size` component-wise by `lossyScale`. Keeping `TRS` with the object's rotation is simpler than building a full local matrix from `localToWorldMatrix`, and it matches how the mesh is already meant to be placed.

One limit is that `lossyScale` is only approximate when a parent has non-uniform scale combined with rotation, so skew won't be reproduced. A test should put a zone at a non-zero collider centre with a rotated, non-uniformly scaled transform and check that the drawn mesh lines up with the collider's world bounds.